The integration tests for the ZWCAD plugin need to cover a feature drawn by hand in CAD being sent to the portal. Today nothing checks that an object drawn on a downloaded layer (for example GEOM_VET_LOTES_R_RESIDENCIAL) and sent with GMENVIAR is saved in the WFS layer with the right theme, and that the drawing entity then points to the new feature. There should be an end-to-end test that drives the theme-choice screen the way a user would. The existing vector-load test also hard-codes an entity count that should instead follow the session's features.

The vector-load test runs CarregarVetor on "geonode:lotes" and then checks that exactly 3 entities landed on layers starting with GEOM_VET_LOTES. That number only matches the fixture data as long as nothing else puts features into the portal. Once I add a test that sends a new lot to the same WFS layer, the fixed 3 can break depending on test order or shared state. The real rule is one entity per feature in the session, so I compare against PluginApp.Sessao.Features.Count.

The new test covers GMENVIAR sending new objects. First it needs a session that already "knows" the layer, so I fetch the current lots through PluginApp.Wfs.GetFeaturesAsync for the current municipality in EPSG 31982 and register them with Sessao.AdicionarSnapshot. I keep that list as "antes" so I can later spot the one feature that is new. Then, inside a document lock and a transaction, I create the layer GEOM_VET_LOTES_R_RESIDENCIAL and a closed 20×20 polyline on it near the existing data. I keep its ObjectId so I can check its XData afterwards.

The hard part is that the send flow opens a TemaForm to confirm the theme, and it is modal UI. I don't want to add a test-only bypass to the command, so I drive the real screen. I host the call in a Form kept off the taskbar inside TelaTeste.Rodar. On Shown I call the private EnviarNovasAsync by reflection with the session, then start a 100 ms timer. Each tick looks for an open TemaForm. If one is there, it records the window title and clicks the "Usar este tema" button, found through TelaTeste.Todos. If there is none and the task is done, it closes the host. Reflection is needed because the method is non-public; calling the public command would bring in editor prompts I can't answer here. I'm assuming EnviarNovasAsync takes the session as its only argument and returns Task<int>. I still need to check that signature, because a mismatch only shows up at run time.

Edge cases: the timer may tick before t is assigned. Since the timer starts after the assignment, that can't happen. A second TemaForm opening would mean the theme is being asked for again for the same layer, so I assert that exactly one window was shown. The count of sent items must be 1, so the existing features on the layer must not be sent again.

After sending, I read the portal again and find the single feature whose GmlId wasn't in "antes". Then I check three things. The session now contains that GmlId. The polyline's XData, read with XDataHelper.LerGmlId, holds that same id, so the drawing is linked to the feature and won't be sent twice. The feature's "tema" attribute is "R", which comes from the "_R_" in the layer name. That last one is the user-facing promise: the theme is taken from the downloaded layer the object sits on.

The file needs a using for GalmeRen.VelbeLia.Core.Models, probably for the feature type returned by the WFS client. List, BindingFlags and the WinForms Timer must already be reachable through the existing imports. I write System.Windows.Forms.Timer and System.Windows.Forms.Application in full to avoid clashes with the AutoCAD namespaces. No other production file should need changes for this.